Moving a temporary voucher into the ledger can leave half a voucher behind. If any row fails, for example one naming a cost centre the ledger does not have, the header and any rows already written stay in the ledger. The user sees no explanation, and the voucher stays pending, so a retry can duplicate it. A failed transfer should leave nothing of that voucher in the ledger and tell the user why it failed. The screen should also open cleanly when no pending temporary vouchers come back, and rows without a date should not pick up a stale one.

The transfer method inserts the FinTransactionsH header through finTransactionsHBFL.Insert, reads back the header id, and inserts each row through finTransactionRowBFL.Insert. It then marks the Access voucher as transferred with UpdateTemptransTable and calls Initializ for the next one. Any exception is caught, the error is dropped, and the method returns 0. Nothing removes what was already written. UpdateTemptransTable has the same flaw: it shows a generic message and swallows the error, so a failed status update still looks like a success to the caller.

I don't want to rework the business layer into one transaction, so I'll compensate instead. I'll move the Identity `id` out of the try so the catch can use it. If parenId shows the header was created, the catch calls finTransactionsHBFL.DeleteTrans(id) and then shows ex.Message. Once the status update succeeds, I reset parenId to -1, so a failure after that point, such as in Initializ, doesn't delete a finished voucher. UpdateTemptransTable must rethrow after its message, so that a failed status update also reaches this rollback. I still need to check where parenId is first assigned and what it holds before the header insert. If it can hold a stale value from an earlier attempt, the catch could call DeleteTrans with an id that was never filled.

There are two smaller fixes. When a row has no date, FinTransactionsDDate should be set to DBNull explicitly rather than left as it was. Initializ should treat a null result from GetTempTransNo as an empty table instead of failing on Rows. The test should add a voucher whose second row has a CodeItem1 the ledger lacks. It should check that no success message appears and that no FinTransactionRow with that description remains. It should then clear CodeItem1, reopen the form, and check that the same voucher now transfers.